The avatar tests cover only opening the own avatar page and going back. Nothing checks the face editor end to end. A player opens it from the page, picks an item in a category such as the eyes, and saves. The save should send both the full-body and the half-body picture to api/pinchFigure, and the editor should then return to the avatar page. Without this test, a broken capture or upload path goes unnoticed.

A second problem makes the new test hard to add. The tests share stale avatar-stage state between runs, so each test should start from a fresh launch.

Today OpenOwnPage turns off NeedGenFace on the fake server, logs in with a sign, and opens the own avatar page. The existing test then checks the level text and that AvCharacterCompany.Instance.CharacterStage holds "My". It leaves by clicking a back button found by a hard-coded hierarchy path, "UIRoot/FixedRoot/Headers/CommonHeader(Clone)/BackBtn/BackBtn". That path assumes exactly one header with a fixed clone name. The face editor brings its own header, so I'd rather find the CommonHeader component and click its BackBtn. That reads better and doesn't break on naming.

The bigger issue is that AvCharacterCompany keeps its instance in a static field, _avCharacterCompany. Each TestApp is a new start, but that keeper lives for the whole process. A second test would reuse a stage tied to a torn-down scene. Clearing the field at the top of OpenOwnPage makes every test behave like a first launch. A reset hook on the class would touch product code only for tests, so for now I'd use reflection on the private static. I still need to look at whether other process-wide singletons in the avatar path need the same treatment.

The new test opens the editor with AvatarFaceEditButton. It waits for UI_AvatarEditFacePanel and for a UI_AvatarCategoryItem named "眼睛". It also waits until only one CommonHeader exists, meaning the editor's header has replaced the page's. The test clicks that category, waits for an active UI_AvatarFaceItem, and clicks its FaceItemBg. It then runs thirty frames so the change and the capture clip can play. Pictures are taken inside the clip's events, so frames have to advance or save would upload nothing. After FaceSaveButton, the server writes from its own thread. The test therefore locks app.Server.State, polls the user's Figure until halfBodyImg is non-empty, and asserts that both fullBodyImg and halfBodyImg start with the server's HttpUrl. That pins down that both pictures were uploaded and stored, and that neither was left blank. Last, the page should be UI_AvatarInfoPanel again.

The fake server's category list probably grows to include faceWidth, blusher, and lipstick. The separate category tests expecting only face, eye, and mouth then need the longer list, both online and for the offline cached copy. The eye stays at index 1, so the keyType check there holds.